The two dialogs opened while loading a template, the add-references form and the parameter-set form, are created and shown modally but never disposed. Each run leaves their window handles and resources waiting for the finalizer. They should be released as soon as they close.

Right now the load path creates a FrmAddReferences, calls ShowDialog, reads its ReferencedAssemblies to build the template through TcTechnologyTemplateProvider, then creates a FrmParameterSet for template.ParameterSet and shows it. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show, so both forms and their handles stay alive until garbage collection. I'll wrap each form in a using block. ReferencedAssemblies is read inside the first block, before disposal. The second form gets its own block rather than being nested in the first, so the references dialog is released before the parameter form opens.

The parameter form stays open on bad input. Submit reports conversion errors in a message box and returns instead of throwing, so the form stays open until valid text or cancel. Disposing after ShowDialog returns fits either path. Nothing else should need to change. The existing form tests already cover the dialogs' behaviour, and a test of disposal itself would add little.